When an ad finishes outside the shop, for example after "more apps" is shown from the main menu, the ad-finished handler in MusicManager touches shop UI that does not exist and throws. Ads outside the shop should close cleanly, with audio and time scale restored and no exceptions.

MusicManager's ad-finished handler credits coins when there is a reward. It then always hides ShopUIController.pleaseWaitPanel and calls shopUI.CheckForRewardedVideo(). shopUI is a static that is only set when the shop is around. So when an ad opened from elsewhere, probably the more-apps flow behind ShowCBMoreApps, finishes, shopUI is null and those calls throw. I'll wrap both in a null check on shopUI. That is simpler than giving shopUI a fake fallback, and it doesn't stretch the shop's lifetime. The reward branch still reaches shopUI.thankyouPanel directly. It relies on rewarded videos being offered only from the shop, and I'll rewrite its comment to state that assumption.

MainUIController also has a related leak. It subscribes onOpenShop to Spil.Instance.OnSplashScreenOpenShop in every Awake and never unsubscribes, so it needs an OnDisable that removes the handler. The J45 test should null MusicManager.shopUI and call ShowCBMoreApps before the shop loads. It should check that muteAudio goes back to false and timeScale to 1. It should also invoke OnSplashScreenOpenShop after moving scenes, and assert that the captured error output contains no "Exception".